Several methods use generic local names such as obj, flag and text. In EquipManager, the object instantiated from each weapon prefab is just called obj, so readers have to work out what it holds. Renaming these locals to descriptive names makes the code easier to follow, with no change in behaviour.

In EquipManager, each valid prefab is instantiated at the owner's position into a local named obj. That object then gets its Item component switched to the drop-item state, and its Weapon component is initialized from the prefab. The name says nothing about what the object is. Since the block exists to produce weapon objects, I'll call it weaponObject. It is a pure rename, applied to the null check and both getComponent calls, so the control flow and calls stay exactly as they are.

The same vague naming shows up in other files: IK target objects, probe-type match flags, UI state names and item-full and shell flags. I'll rename those in the same pass so the convention stays consistent. I'm not considering restructuring, such as merging the Item and Weapon lookups, because that would change more than naming. A test only needs to confirm that equipping still instantiates each weapon, puts it in the drop-item state and initializes it as before. Existing equip tests, if there are any, should pass unchanged.